When the stored procedures run through a provider other than System.Data.SqlClient, such as the local MariaDB database the tests use, the calls should resolve in the database named by the connection string. Procedure names carrying SQL Server's "dbo." schema prefix need to work there too. This matters so that the tests can point at whatever database the administration client's settings file configures.

Today create_command puts storedProcedureName straight into CommandText with CommandType.StoredProcedure. Callers pass names like "dbo.Something", which is right for SQL Server, where dbo is the schema. On another provider the test setup used a database literally called "dbo", so the prefix happened to resolve there. Once the tests take the provider and connection string from the shell's settings file, the database can have any name. A MySQL-style server would then read "dbo." as a database qualifier and look in the wrong place.

I want to strip the prefix only when ProviderName is not "System.Data.SqlClient" and the name starts with "dbo.". Production behaviour stays untouched that way, and callers do not need changing. StartsWith is case-sensitive, so "DBO." would stay as it is; that is probably fine for our naming. The class summary should say this. A test should run a procedure against a database not named dbo and succeed.